When the battle tutorial opens the story talk before the first battle, the battle is never told when the talk ends. Only the hex world loader hears about it today. The tutorial battle needs to know the cutscene is over so it can go on. Otherwise the first battle is left waiting after the player finishes the dialogue.

Right now the menu's close path handles only one caller. When it was opened from the loader and `hwl` is set, it clears `hwl.cutsceneOn`, then destroys itself. `SetupForceFirstCut`, which the battle tutorial uses, just calls `Setup(1, 0)` and records nothing about who opened it. So when the nextID chain runs out, nothing reaches the battle side. I want to mirror the `fromLoader` idea with a boolean that `SetupForceFirstCut` sets. On close, the menu then calls `cutSceneDone()` on `MenuManager.Instance.gmc`. Looking the controller up through the manager is simpler than passing a reference in, as the loader path does. That is fine as long as `gmc` is always set during a battle, which I still need to check.

The two flags are independent. The forced first cut won't set `fromLoader` unless some other path does, so normally only one notification fires. Other files need `cutSceneDone` to exist on that controller and to resume the tutorial, so that part still needs writing or checking. A test should open the menu through `SetupForceFirstCut`, advance to the end of the chain, and assert that `cutSceneDone` ran exactly once. It should also check that a menu opened from the loader does not call it.